In the majlis rankings sheet and the save path of the edit sheet, the choice between the "unsupported" message and the generic unreachable or failed message is tied to a client-side failure category. That category does not line up with what the server actually reports. Players should see "majlis2.unsupported" exactly when the server says a feature isn't implemented, and the usual error text otherwise, the same way the other social screens behave.

Right now the rankings load and the save-failure toast both check `res.Failure == ApiFailure.NotAvailable` to pick "majlis2.unsupported". Sibling screens use different enum names for the same idea: NotImplemented, Unsupported. So the mapping from a server refusal to that enum is probably inconsistent, and the unsupported message can show when it shouldn't, or fail to show when it should. The server already sends a key, and "NOT_IMPLEMENTED" is the precise signal. So I compare `res.Key == "NOT_IMPLEMENTED"` directly rather than relying on a broad category. I considered renaming the enum value, but that would still leave the meaning ambiguous.

Everything else stays as it is. The rankings sheet falls back to "social.unreachable". The save path falls back to "social.failed" through MajlisErrors.For, with the shake and the toast, and it keeps the open sheet's edits. I also update the comment on rankings. The listeners sheet, gift wall and room screen need the same key check. Other enum uses also change elsewhere, for example Validation and Unauthorized. Tests should pin that a NOT_IMPLEMENTED key yields the unsupported text, and that any other failure, including one with a null key, yields the fallback.